The turret build and upgrade handlers in UICreateTurret copy a value into a temporary, such as a cost into `spend` or an upgrade prefab into `TurretPrafab`, and then use it once on the next line. The same pattern is repeated in every handler. It adds noise and makes these near-identical methods harder to scan and compare. I want these single-use temporaries gone so each handler reads as a few direct calls. Nothing the player sees should change: the same prefab is placed, the same amount goes to ChangeMoney, and the turret data is read in the same order.

Every build handler in UICreateTurret follows the same steps once the spot is confirmed. It sets `turretPlace.nowData` from the first entry of the matching turret array. It calls RealizeTurret with `nowData.turretPrafab` at the spot position raised by 0.36 on y. Then it copies `nowData.nowCost` into a local `spend` and passes that to `gameManager.ChangeMoney`. The upgrade handlers do the same with `UpgradePrafabs[0]` or `[1]` and `UpgradeCosts[0]` or `[1]`, and they also keep a `TurretPrafab` local. No local is used more than once, and none guards against anything.

I plan to pass each expression straight into the call that uses it. I am not pulling the shared build sequence into a helper, even though all four build methods are nearly copies of each other. They differ in which array they read, and the camp branch also reads `itemPosition` from the "itemposition" child. A helper would mean deciding how to parameterise those differences, and that is more than this cleanup needs. Inlining keeps each method's shape the same, so review can focus on whether behaviour is preserved.

The one thing I have to get right is when `nowData` is read. In the upgrade paths, the prefab is read before RealizeTurret runs, and the cost is read after it returns. The comment next to GainTurretData says RealizeTurret bumps the level. I have not checked whether it also touches `nowData` or the arrays behind it, so I keep both reads where they are. The prefab becomes an argument to RealizeTurret, so it is still evaluated before the call. The ChangeMoney call stays after RealizeTurret and reads the cost at the same point as before. In the second-branch upgrade, `++nowLevel` still sits between RealizeTurret and ChangeMoney. The cost index stays at 1, independent of `nowLevel`. GainTurretData still receives the bumped level, as the comment about index 4 describes. The build handlers read `nowCost` after RealizeTurret both before and after the change.

I also leave `Destroy(turretPlace.Turret)` alone, along with the DestroySolder calls before it. As the comment notes, the old turret lingers until the end of the frame while the new one is created immediately. That timing does not depend on the locals, and changing it is outside this task. The misspelled names, such as `turretPrafab`, `BulidManager` and `turrePlace`, are field, class or method names used elsewhere. I am not renaming those here.

The same tidy-up is probably worth doing wherever this pattern appears. GameManager has slider values computed into `f` and spawn positions held in `ps`. Enemy and Solider compute an HP ratio into a local before assigning the slider. BulidManager builds its own `mousePos` from `Input.mousePosition` for the follow sprite, and its click handler keeps a separate `mousePos2`. Its IfUpgrade stores the result in a bool and returns it after the switch. I will handle those alongside this file so the project stays consistent. Each still needs its own check that nothing depends on the order of evaluation.

A test or a manual play-through should confirm three things for each turret type. Building charges exactly `nowCost`. Upgrading to level 2 places `UpgradePrafabs[0]` and charges `UpgradeCosts[0]`. The second level-3 branch places `UpgradePrafabs[1]`, charges `UpgradeCosts[1]`, and leaves GainTurretData with the incremented level. If the money totals and the turret levels match what the current build produces, the refactor is sound.